The test harness still uses the old "HRR" naming. It points the program at its progress file through the HRR_PLAYERPREFS environment variable and names temp files "hrr-test-…". The project is moving to a generic "game" naming, so tests should use the renamed variable and matching temp-file prefix.

Play's default constructor builds a unique temp path from Path.GetTempPath, a fixed prefix and a Guid. The prefsFile constructor then sets an environment variable to that path before calling Engine.Reset and Start.Run, so the program picks up the per-test progress file. Both the prefix "hrr-test-" and the variable name HRR_PLAYERPREFS carry the old naming. The variable name is the part that matters. If whatever reads it (probably the engine's prefs loading) now expects GAME_PLAYERPREFS, tests that still set the old name silently fall back to a default prefs file and lose isolation between runs.

I am renaming both to the "game" form rather than setting both variables side by side, because keeping the old name would hide places still reading it. The reading side has to change with this, and I still need to search for any other HRR_PLAYERPREFS uses. A test should restart Play on the same PrefsFile and check that progress persists. That proves the new variable is actually honoured.